The DLG_100Reward dialog says "100 restarts!" and "You have recreated the universe 100 times. Enjoy your reward!". The same dialog is also expected when the black hole reaches level 100, so that wording is wrong there and promises a reward. It needs neutral text that fits both milestones.

In SceneBuilder, dlg100Reward is built through Dialog<DialogBox> with a title and body that only make sense for the restart count reaching 100. The dialog is probably also shown when StageBlackHole reaches level 100, and there the title "100 restarts!" is plainly wrong. "Enjoy your reward!" promises something I cannot point to in either path. I would rather not add a second dialog for the black hole, because the screen is the same and one shared message can cover both. So I keep the DLG_100Reward name and its OK button wiring, and change only the strings: the title becomes "Milestone" and the body becomes "You have reached 100. Well done, Captain!".

The existing restart test asserts the old title, so it has to change to the new title and should check the body text too. A second test should fuse ships until a stage 3 black hole at level 99 reaches 100. It should assert that the level is 100 and that DLG_100Reward shows the new body text.